In the flare update code, the lines that set the core and beam localScale wrap every factor in redundant parentheses, e.g. (scale) * (eyeSpaceScale) * (Mathf.Lerp(...)). This makes two long, nearly identical lines harder to read and review. Please tidy these expressions so they read cleanly, with identical scaling results for both flare parts.

Right now corePart.localScale and beamPart.localScale are each set to the product of scale, eyeSpaceScale and a Mathf.Lerp between the style's size min and max, driven by the style's size function evaluated at directOffsetCamera. Each operand sits in its own parentheses. None of them group anything: each is a single identifier or a single method call, and the chain is all multiplication, so the parentheses only add noise to lines that are already long.

I'll drop the parentheses around scale, eyeSpaceScale and the Lerp call and leave the operands and their order untouched. Keeping the order matters, since the product may mix vector and float operands and I don't want to change how it evaluates. I'll keep the expression inline and not pull out a helper for the shared pattern, because that would be a structural change beyond a readability fix. Behaviour stays the same. No new test is needed beyond confirming the code compiles and the flares scale as before.